Number formatting breaks under non-English regional settings. In cultures like German, amounts come out garbled because the format pattern is built from the local separators. Decimal normalisation fails when a culture's currency separator differs from its number separator. Negative values padded to a minimum length put the zeros in front of the minus sign. A lower-case country code "au" is not recognised as Australia, although "australia" is. Output should be correct whatever the user's culture.

GetNumberFormat, and its counterpart in the other formatting file, build a custom pattern from NumberFormatInfo.CurrentInfo, so a German user gets "#.##0,00". In .NET custom format strings, "," and "." are placeholders for grouping and decimals. The formatter swaps in the culture's real separators itself. Feeding it localised characters therefore misreads the pattern. The fix is to build the pattern from InvariantInfo, so it is always "#,##0.00" and localisation happens at format time. I keep the existing construction rather than hard-coding the literal, because that is the smaller change.

The decimal-replacement helpers call val.ToString(), which uses the current NumberDecimalSeparator, but they search for CurrencyDecimalSeparator. Where those differ, nothing gets replaced. I'll switch to NumberDecimalSeparator in both files. The Australia check compares Country=="AU" exactly while the next test uses ToUpper(). I'll make both case-insensitive in the same way; null handling stays as the "AUSTRALIA" test already behaves.

FormatAsNumber_WithMinLength pads number.ToString() with zeros. The string then probably gets appended after the zeros, so -5 with MinLength 3 yields "0-5". I'll start ret with the current culture's NegativeSign for negatives, take the digits from Math.Abs, and subtract the sign's length from the padding count, so -5 becomes "-05". Tests should run under de-DE and check that grouping and decimals render correctly. They should also cover a culture where currency and number separators differ, a negative and a zero MinLength, and "au" in lower case.